In the options dialog, leaving a text size field blank or typing something non-numeric and then saving makes the save fail partway. Some options are already assigned, but nothing gets persisted. A bad text size entry should instead keep that stored size unchanged and let the rest of the options save normally.

Right now the apply path assigns the colour options to ZentafenOptions.Instance and then calls int.Parse on _tableTextSize, _windowTextSize and _textTabTextSize. These are strings held for binding. A blank or non-numeric value throws before Save runs. The in-memory options end up half updated and nothing is saved, which is exactly what the existing comment warns about. I could validate up front and refuse to apply, or catch the exception around the block. But the nearby handling of _textTabFont already treats a missing value as "leave the stored setting alone". Doing the same per field with int.TryParse is consistent with that and keeps each size independent. One bad field shouldn't block the others.

Edge cases: an empty string, letters, whitespace-only input, and values that overflow int all fail TryParse. Each of those leaves the prior value in place. I'll reword the comment to say that. A test should set one size to garbage and the others to valid numbers, then apply. It should check that the garbage field keeps its old value, the valid ones update, and the method runs to completion instead of throwing.